The settings lookups for the tax return valid question set cache (query timeout, cache expiry minutes, max rows) are keyed by an ad hoc identifier, RENNONOR.TaxReturn_ValidQuestionSet. Other data-access silos each key theirs differently. Every silo should key these lookups by the shared stored-procedure enum, so that configuration is found consistently and can be maintained in one place.

Right now, when dbCache.MasterData is Nothing, the loader stamps CacheItemID from Date.Now.Ticks. It then asks Helpers.RENNONOR.DataLayer for QueryTimeout, CacheExpiryMins and MaxRows, passing RENNONOR.TaxReturn_ValidQuestionSet as the key. Across the silos, the keys used for these same lookups vary: literal ids, strings, assorted nested enums, a CacheName variable. Lookup behaviour then depends on which overload and key scheme each silo happened to use. I want all of them keyed by the shared Constants.Enums.DBProcData entry for the proc being run, here usp_GetTaxReturn_ValidQuestionSet.

I keep the Helpers.RENNONOR.DataLayer qualifier and change only the argument, so the three calls keep the same key. The rest of the load path is left alone. I still need to check that usp_GetTaxReturn_ValidQuestionSet exists in the enum. I also need to check that the DataLayer overload taking that enum maps it to the same configured values as before. A test should confirm that the timeout, expiry and max-row values resolved for this cache match the configuration for that proc.